A non-admin user logs in and still gets menu items that their access rows don't grant. Items that are granted can sit inside parent menus that stay disabled. Each login should get only its own role's menus, reachable through their parents. Tests must be able to log in as a user other than admin to prove this.

The test helper `AnswerAdminLogin` answers the next `frmLogin` with a hard-coded "admin"/"admin" and cancels the Free Trial box. Every test that drives a login therefore runs as admin. That role switches on everything, so any menu left enabled from the designer state or from a previous login is never noticed. To check a user who lacks admin status, the helper has to take a login and a password. I'll add optional `user` and `password` parameters that default to "admin". Existing callers stay as they are, and the default call reads the same. I'm not adding a second helper, because that would duplicate the Free Trial handling.

On the application side, `ShowLogin` probably needs to switch the role items off before `SetMenu_4380` runs. The access loop should also enable each item's owner menus up the chain.

The new test does several things in order:
- creates a MySQL user,
- gives it rows for FILE-CLIENT and LOAN BALANCE only,
- logs in with the helper's new arguments,
- checks `gsUserLogin` and the exact enabled pattern of the parent and item menus,
- logs back in as admin and expects every item enabled again.